Task priorities in the startup code are bare integers. The engine init call gets values like 0, 5, 6, 8, 13, 20 and so on. GameStart and the initial task registrations get 1, 2, 15, 16, 17 and 18. Nothing says which slot is which, and a comment is the only label. This makes reordering or adding tasks risky. Priorities should be referred to by meaningful names, used the same way in every place that sets them up.

Right now the InitTaskParam constructor gets twelve literal priorities: 0, 5, 6, 8, 13, 20, 21, 25, 26, 27, 30, 31. GameStart is passed 1 as the init-task priority. The init-task registration code hardcodes 1 for the first task, 2 for the debug task, and 17, 15, 16, 18 for save/load, main, the opening controller and the gallery. The only name anywhere is a trailing PRIO_EVENT_GALLARY comment. Because the numbers sit in two files, changing one priority means hunting down every copy. The 1 passed to GameStart also has to match the 1 used when TaskFirst is added, and nothing enforces that.

I'll use one TaskPrio enum with SYSTEM_* entries for engine slots (TOP, MUSIC, RENDER3D, SCRIPT3D, RENDER2D, SCRIPTINTERFACE, LOGO, MESSAGEBOX, FADEOUTIN, CURSOLDRAW, EDIT, TAIL, INITTASK, DEBUG) and PRIO_* entries for game tasks, cast to int at each call. The APIs still take int, so the casts keep the signatures untouched. I'm choosing this over scattered const ints because it keeps every priority in one ordered place. Each member must carry exactly its old value, or execution order silently shifts. A test should check each member's integer value and the ordering of the InitTaskParam arguments.